The list comparison in TargetBase wrongly treats two lists as equal when one has duplicates, so [x,x] counts as equal to [x,y]. Two lists should match only when every element of each is also in the other, so repeated objects stop hiding a missing one.

Right now CompareLists returns false when the counts differ. Otherwise it walks a and only asks whether b contains each a[i]. The check runs one way only. If a repeats an object, the counts can still match while b holds something a lacks, and the method reports equal. The doc comment even gives [x,x] against [x,y] as an example of lists that count as equal. Whatever relies on this comparison, probably deciding whether a set of targets has changed, can miss a real change.

I'll keep the existing loop and add the reverse check in the same pass. Since the count check has already run, a and b have the same length, so i is a valid index into both, and a second loop isn't needed. I also need to rewrite the doc comment, because it currently describes the old behaviour. A test should check that [x,x] against [x,y] is unequal in both argument orders, that identical lists and reordered lists are still equal, and that lists of different length are still unequal.